The colony save code is hard to read and partly misleading. The building validation compares kinds against bare numbers (3 and 13) whose meaning you have to look up. The read error variable is called "last" even though it keeps the first failure. The cleanup loop's variable is named as if it held a path rather than a suffix. These make the save and load rules easy to misread and risky to edit. The code should state the same rules in named terms, and keep exactly the same behaviour for existing saves, error messages and file handling.

Read tries the main save file and then the ".bak" copy, and returns the first one that loads and validates. A NotSupportedException is rethrown straight away. Any other exception is caught and stored with `last = last ?? e`. That expression keeps the first exception and ignores later ones, so if both files fail, the InvalidDataException carries the main file's error, not the backup's. The name "last" says the opposite. I am renaming it to say "first" so the message and inner exception match what a reader expects. Keeping the first error is the existing behaviour, so only the name changes.

The validation loop is the part that needs real care. A building's kind must be defined in BlueprintKind and be above 3, and exactly one building of kind 13 must exist. Those numbers are enum positions written out by hand. I am replacing them with casts of BlueprintKind.Terrain and BlueprintKind.ICR, and rewording the comments to match. This only keeps behaviour if Terrain really is 3 and ICR really is 13. I still need to check that in the enum declaration before I rely on it. If either value differs, this would quietly change which saves are accepted, which is exactly what I do not want. Other BlueprintKind values could also sit between the numbers, so "kinds up to Terrain" has to mean the same set as "kinds up to 3". Once the values are confirmed, tying the checks to the names also means a later reorder of the enum moves these checks with it, instead of leaving stale numbers behind.

In the delete routine, the loop over "", ".bak" and ".tmp" appends each entry to FilePath. Calling the loop variable "suffix" describes what it holds; "candidate" sounded like a full path. The replica and co-op guard, the set of files removed, and the reset of LastError all stay as they are.

I considered going further, for example pulling the building checks into a helper or splitting the long condition. But the goal is a behaviour-neutral readability pass, and restructuring the validation would make it harder to confirm that nothing changed. The same kind of pass is happening in other files, where short locals such as "b", "c" and "cell" get descriptive names, so keeping this file to renames and named constants fits.

A test should pin down that validation results are unchanged. Saves with a building of kind at or below Terrain, a duplicate or empty id, or no cells must still be rejected with "Invalid building.". Zero or two ICR buildings must still fail with "Missing colony systems.". A valid save with one ICR must still load. For Read, a corrupt main file with a valid backup should return the backup. When both files are corrupt, the thrown message and inner exception should come from the main file. After the delete routine runs, none of the three files should exist.